Two dialogs break on stored values they should cope with. The line-height dialog fails when it is given a height above its range, such as 120, instead of opening at its top value. The indicator picker fails when an indicator's picture file no longer exists, instead of still listing that indicator by name.

DecimalAquireForm probably copies the value it is given straight into its NumericUpDown, `_uiNumberCtrl`. A NumericUpDown throws when its Value falls outside Minimum and Maximum, so a stored height of 120 stops the dialog from opening. I would clamp the value to the control's range rather than raise Maximum, because the range is the real limit and a height saved earlier should not widen it. The test expects 100, which I take to be the upper bound. A value below Minimum needs the same treatment.

SpotIndicatorSelectionForm probably loads each indicator's image from disk to fill `_uiSpotListView`, and fails when the file is gone. The entry should still show, under its key, with no thumbnail or a blank one. Other code that reads indicator files may need the same check. The tests should pin down that the shown value is 100 and that "gone.png" is the single list item.